The minimum window size in MainWindow's WM_GETMINMAXINFO handling is written as bare 700 and 400 DIP literals inside the hook. Those values should be named so the minimum size is clear, sits in one place, and cannot drift from other code that needs the same limits.

The hook fills ptMaxSize from the screen's working area in pixels. It then sets ptMinTrackSize by multiplying hardcoded 700 and 400 by dpiInfo.DpiScaleX and DpiScaleY and casting to int. The comment explains that the values are DIPs scaled to physical pixels. The numbers carry no name, though, and anything else that cares about the minimum size, such as XAML MinWidth/MinHeight or layout logic, probably repeats them. I want MinTrackWidthDip and MinTrackHeightDip as constants on MainWindow, with the hook using them.

I'm keeping the DPI multiplication and the int truncation as they are. Only the source of the DIP values changes, so at 150% the result is still 1050 x 600. I'll declare the constants at 700 and 400 so behaviour stays identical. Then I'll check the rest of the project for other 700/400 literals tied to the minimum window size that should use them. A test can confirm that the min track size equals each constant times the DPI scale.